Under a comma-decimal culture such as fr-FR, STR lines in NTRIP source tables are parsed wrongly. The latitude field "48.85" is not seen as numeric, so every later field is read one position too far along and the stream's coordinates and authentication come out wrong. Parsing must not depend on the machine's locale.

To decide whether a table omits a field before latitude, the STR parser checks whether field 9 parses as a decimal. It sets delta to 0 if it does and to 1 if it does not, and then reads latitude, longitude and the fields after them at offset plus delta. The check uses decimal.TryParse without a culture, so it follows the current culture. In fr-FR a value like "48.85" does not parse as the expected number, delta becomes 1, and the stream's Latitude, Longitude and Authentication all come from the wrong columns. I will pass NumberStyles.Number and CultureInfo.InvariantCulture so that the period is always the decimal separator. This needs a System.Globalization using. The fields themselves stay strings, so only the detection needs fixing here.

The caster lines probably parse their latitude to a double somewhere else, and that code needs a look for the same culture dependence. A test should set CurrentCulture to fr-FR and parse a table with one CAS line and one STR line. It should check that the caster latitude is 48.85 and that the stream yields "48.85", "2.35" and "B". It must restore the original culture in a finally block.